The wait window's drawing code is cluttered with casts that do nothing. Font sizes are wrapped in integer casts around values that are already whole numbers, and the button rectangle sizes carry casts as well. This makes the font-size and layout lines harder to read and hides what actually matters in them. The menu code should read cleanly, as part of a wider tidy-up of the menu screens. The wait window must look and behave exactly as it does now.

The wait-window code sets `loadingSkin.window.fontSize` and `loadingSkin.box.fontSize` from `Unity.Mathf.CeilToInt(...)`. Each is wrapped in an `(int)` cast, and the literals 45 and 30 passed to `BLL.LanguageManager.Get_FontSize` carry their own `(int)` casts. `CeilToInt` already returns an int, and an integer literal is already an int, so neither cast changes anything. The neighbouring button and textArea lines already assign `FloorToInt` results without a cast, so dropping these makes the four lines consistent. The scaling comment (45 at a scale of (0.5, 0.8) giving 23) stays true, because the arithmetic does not change.

The two `Unity.Rect` calls for the wait button and the input button pass `(int)(window_width / 5)` and `(int)(window_height / 5)` as width and height. The x and y positions next to them, `window_width / 10`, `window_width / 2` and `window_height * 0.8f`, have no cast. This is the one place I need to be careful. If `window_width` and `window_height` are integers, the division already truncates and the cast does nothing. If they are floats, the cast rounds the size down, and removing it would make the buttons slightly wider or taller. So I check their declared types before removing the casts, and I only remove them if they do not change the result.

The same tidy-up runs through the other menu screens. That includes redundant casts and a needless `.ToString()` on a string concatenation, plus clearer names such as `skin` instead of `NEW_SKIN` or `temp_skin`. This file does not need to change any of its callers. There is little to test by hand: the wait window's title and box text should render at the same sizes as before, and both buttons should keep the same positions and sizes at a few screen scales.